When a bill is deleted, both delete paths build their SQL by copying the query string into an untyped temporary and then concatenating onto that temporary. The purpose of this detour is unclear and it makes the code harder to read. The query text should be built plainly, and what gets sent to the database must stay exactly the same.

In both branches, strSql first holds the delete from the _vote table for the billid. It is then assigned to an object named objTemp, and the bill delete is concatenated onto that object. The first branch is the one guarded by the TotalMinutes check. The second runs after the iCountVote redirect, and its bill delete also filters on postuid. In C#, object plus string is string concatenation, and it calls ToString on the object. strSql is always a non-null string at that point, so the result matches simply appending the second statement to strSql. The temporary adds nothing, and the object type hides what the variable holds.

I'll replace each pair of statements with a compound append onto strSql and drop both objTemp declarations. Each one sits in its own branch, so nothing else refers to them. Nothing around these lines needs to change: the MyExecuteNonQuery calls, the webmaster email read and the redirects stay as they are. A test should check that both branches produce the same combined vote-and-bill delete text as before, including the postuid filter in the second branch.